The stub SThumbnail in Quamelin.Moles still derives from and points at Quamelin.Thumbnail. The Thumbnail handler now lives in Quamelin.Core.Services, so the stub no longer matches the real type and the test project will not build until it follows.

Right now SThumbnail inherits global::Quamelin.Thumbnail, its StubClassAttribute names that same type, and the summary comment says "Stub type of Quamelin.Thumbnail". The handler itself is now declared as Thumbnail : IHttpHandler in namespace Quamelin.Core.Services. The old name probably no longer resolves, so the stub breaks the build. The fix is to point the base class, the attribute and the comment at global::Quamelin.Core.Services.Thumbnail. I keep the stub in Quamelin.Moles and keep the name SThumbnail, so tests that create it do not change. I keep using the global:: qualified name rather than adding a using directive, because that is how the stub already names its type. SSessionService needs the same namespace update. Consts, AppSettings, CookieService and Utils move the other way, back to the Quamelin namespace, and their stubs and moles follow that.

The body of the stub should need no changes. The CallBase field and the DebuggerDisplay text stay as they are. Any test code that casts to or names Quamelin.Thumbnail directly still needs a look. A build of the test project is the main check here. A test that gives the stub to code expecting Quamelin.Core.Services.Thumbnail, or an IHttpHandler, would confirm that the base type is right.